The table classes do not build cleanly. Each class reaches the shared database connection through a different member name on the object that DBMgr.getDBConnection returns: ak, Connection, getConnector, getConnection, GetOleDbConnection, toOleDbConnection, getLocalDBConnection. Their static Load and LoadList functions also raise compiler complaints about hiding base-class members. We want every table class to get its connection the same way and to compile without those warnings, with no change to how records are saved or loaded.

In DBTrackInv the save path gets its OleDbConnection from DBMgr.getDBConnection.ak(). That name is unclear, and the other table classes each call a different member for the same thing. The connection class probably exposes one accessor, DBConnection, so all of these call sites should use it. That includes DBWorkOrder, DBFrequentBuyer, DBCashDrop, DBSerial (which has two call sites), DBQtyPrice (also two), and the rest. I could add aliases on the connection class so the old names still resolve. I would rather not, because keeping seven names for one connection is what caused the mess. A project-wide search for each old name is still needed so no caller is missed.

The second issue is the Public Shared Load and LoadList overloads. DBTrackInv has Load(Invoice) and two LoadList(ARCode, …) overloads, and these probably hide same-named members on the DBTable base. Marking them Shadows makes that hiding explicit, which is what the code already relies on. I will not use Overloads here, because it would join these functions to the base overloads and could change which one gets picked. Inside the class, the calls to LoadList(lstDBCondition) and Load(lstDBCondition) must still bind to the condition-list versions, so I need to check that they resolve. DBWorkOrder.Load(HoldUID) and DBStations.Load() get the same treatment. A test should check that the build has no shadowing warnings. It should also check that saving a DBTrackInv record inserts a row and that LoadList by ARCode, with and without a date, returns the same rows as before.